When a Sim catches a fish and the player then clicks that fish, drawing its pie menu throws an InvalidCastException. The cause is the view interaction. The fish gets that interaction from its cat-hunting component, but the fish object is not itself a viewable, and the interaction assumes its target is. The fish's menu should open normally with no exception. Any object whose viewable behaviour comes from a sculpture or cat-hunting component should get the view interaction's name and availability test from that component, so these objects can be clicked in ordinary play.

ViewObjects is currently declared as Interaction<Sim, IViewable>, and its Definition is typed on IViewable as well. When the pie menu is built for an object, the definition's GetInteractionName and Test run with the target typed as IViewable. For a caught fish the interaction comes from its cat-hunting component, and the fish object does not implement IViewable, so treating the target as one fails with an InvalidCastException. Run has the same problem: it passes Target straight to RouteToObject, ArtisticObjectSpecificEffects and OnView.

My fix is to type the interaction on GameObject and ask the object for its viewable through GetViewable(). That call returns an IViewableBase, which is the object itself or the sculpture or cat-hunting component that provides the viewing behaviour. I considered a cast with a fallback to the component at each call site, but that would repeat the lookup logic everywhere, while GetViewable keeps it in one place. RouteToObject also changes to take an IViewableBase. It still falls back to casting the viewable to IGameObject when GetViewRouteTarget returns null. I need to check that a component viewable always provides a route target, or that the fallback cast cannot fail for components. The LookAt call still uses Target as GameObject, which is now simply the object.

For edge cases: GetViewable may return null. GetInteractionName then falls back to DefaultInteractionName, and Test returns false, so the menu never offers the interaction on an object with no viewable. Run assumes a non-null viewable because Test has passed. Other code that names ViewObjects with an IViewable target, or calls RouteToObject with an IViewable, should probably be checked, although an IViewable presumably still satisfies IViewableBase. The food-bar change is a separate fault and is not connected to this one.

The test should play a fresh game: buy a fishing spawner, have Beth fish, run for a while, then pick an interaction on her fish that does not exist. That forces the whole menu to be evaluated. The output must not contain InvalidCastException and must contain the "not in the menu; it offers: " listing, which shows the menu was actually drawn and not aborted.